In the UI widget code, the methods that attach click, drag and drop triggers use one-letter locals (j, x, n) for the child path, the found child and the fetched component. This makes the lookup-then-attach flow hard to follow. Descriptive names are wanted so the code reads clearly, with no change in behaviour.

The clicker, dragger and dropper setters each follow the same pattern. They call FindChild with a name to get a child, guard against a missing child, fetch the matching pure.ui interface from it (IUIClickable, IUIDragable or IUIDropable) and pass the result, or null, to set_clicker, set_dragger or set_dropper. The clicker version also maps "self" to an empty string before the lookup. The comment above it explains that mapping, but the names j, x and n give the reader nothing to go on. I'll rename them to path, child, and clicker/dragger/dropper. That matches the "child" naming being used for FindChild results in the sibling UI files, so the codebase reads consistently.

This is purely a rename. The "self" mapping, the null guard on the child, and the null passed when nothing is found all stay exactly as they are. There is no new behaviour to test. Existing tests for "self", for a missing child and for a child lacking the component should keep passing. The only risk is a rename that clashes with a parameter, which compiling will catch, or one that shadows a field, which it will not.